During the opponent's turn the game freezes when waiting for an action, because the two-second waiting loop never gives up control between frames. Deploying enemy units can also crash if a unit has no square yet. Both should behave gracefully.

The waiting loop in the opponent-move coroutine adds Time.deltaTime to timeLoop and sets loop to false once timeLoop exceeds 2. The loop body never yields, though. Inside a single frame deltaTime does not change, so the loop spins synchronously and locks up the main thread instead of waiting about two seconds of game time. If deltaTime happens to be zero, it never exits at all. Putting a yield return null at the end of each iteration lets a frame pass between checks, so the timeout measures real game time. The rest of the body and the check on ar afterwards stay as they are.

In the deployment pass over gs.EnemyArmy.Units, the debug log reads u.Square.Position before anything checks for null. A unit without a square therefore throws before it reaches the existing unit.unit.Square null check. I only guard the log by printing "none" in that case, and the deployment logic stays unchanged. A test should confirm that the wait ends after roughly two seconds without hanging, and that an enemy unit with a null Square gets through deployment without an exception.